When a battle label advances more than one frame per tick, its stop-phase check still looks only one frame ahead. A label can then jump past a pause boundary without stopping. The look-ahead progress should match the actual size of the step, so pauses trigger reliably at any frame rate.

Right now `t` is the progress before the step and `_t` is the progress one frame later, computed as `(label.frame - 1.0f) * label.invFrame`. IsUpdate compares this pair to decide whether the step would enter a stop phase. There is a `frameCount` available in this loop, so the step per tick can be larger than one frame. In that case `_t` underestimates where the label will land, and a stop boundary that lies between one frame ahead and `frameCount` frames ahead is missed.

My fix is to subtract `frameCount` instead of 1 when computing `_t`. `_t` then reflects the real step. I'll keep the clamp so large steps near the end stay within 0..1. I'll also update the comment to say the step size is `frameCount`.

A test should use a label whose stop boundary falls between frame-1 and frame-`frameCount` with `frameCount` of 2 or more. It should confirm the label pauses there. It should also confirm that a `frameCount` of 1 behaves exactly as it does now.